The scheduler project no longer builds. SchedulerContext and several related classes are each declared in two files with overlapping members and constructors. I want one consistent definition of each type, with no behaviour lost, so the service host and the tests can run again.

SchedulerContext is declared in two files as separate non-partial classes in the same namespace, so the compiler rejects it. Both copies declare ProcessId, SchedulerService, Tasks and the two listener factories, and each has its own constructor. SchedulerTriggerListener, SchedulerHelper and TriggerInfo have the same split. My plan is to make each declaration partial and keep exactly one copy of every member. Merging everything into one file would also work, but it means a much larger move.

In this file I keep the constructor that reads the MessageQueueName setting, because it also fills the queue names and Tasks. I drop the duplicate properties and the public CreateJobListener/CreateTriggerListener, since the other file keeps internal ones. The other file's constructor did two jobs this one lacks: it assigned ServiceLogger and ProcessId. The trigger listener logs through ServiceLogger, so it would hit a null reference there. This constructor must now set ServiceLogger from schedulerService.ServiceContext.Logger.

ProcessId was only assigned in the constructor I am dropping. I still need to check who reads it, and whether any caller passes a processId. A test should show that the project builds, and that a misfire or vetoed run writes its warning without throwing.